The demo form's tests only cover part of what the main window does. Nothing checks that the caption and the custom title bar show "Nebula Library Demo" followed by a plain three-part version. Nothing checks that all five tab pages share one background picture, or that the window still loads when Background.jpg is missing. Nothing checks that the close label closes the window, or that each of the three buttons shows the thank-you box with the right caption and text. These behaviours should be tested so that regressions are caught. The background path should also be built without a hard-coded backslash.

In frmMain's load code, one Image from Background.jpg is assigned to tbpLabel, tbpLedCheckBox, tbpProgressBar, tbpRadioButton and tbpTextBox inside a Try. The path is built as StartupPath plus "\Background.jpg". That works only where backslash is the separator. It also leaves the form and any test building the same path in two different ways. I will switch the form to IO.Path.Combine(Application.StartupPath, "Background.jpg"), update its comment, and have the test build the path the same way, so both refer to one file.

The background test collects BackgroundImage from the five pages, applies Distinct and then Single. That holds the pages to exactly one shared instance, so a non-null result on the normal form means one picture is shared. To test the missing-file case, I move the file aside and create and Show a fresh frmMain. Showing it must not throw, and the same selector must yield Nothing. A Finally block moves the file back. One thing still needs a look: the comment says the file stays locked while in use, and the shared form holds it open, so I need to check that the move still succeeds on the test machine.

The caption test matches form.Text against an anchored pattern of three dot-separated numbers, so no fourth part or suffix is accepted, and checks that lblTitlebar.Text equals it. The close test raises OnClick on lblClose through the existing Raise helper and expects IsDisposed. The message box is modal, so the button test starts a 100 ms timer before raising OnClick on lblButton1, lblButton2 and lblButton3. The timer stops itself, takes the last entry in Application.OpenForms, and reads its Text and its private msgbox_text field by reflection. It then closes the box and compares the result with the expected caption and two-line text.